A released film's share of revenue arrives all at once when its split time runs out. The player sees nothing come in while the film runs, and time spent with the game closed counts for nothing. Revenue should come in steadily over the split time, in proportion to the time gone by, adding up to exactly the film's total. On login, what was earned while away should show in the split revenue pop-up, but only in the player's own studio. Also, hiring with fewer than two genres unlocked needs fixing, and hidden sliding panels must appear when they animate.

Right now AddSplitRevenueToPlayerCoroutine just waits, frame after frame, for splitRevenueTimeInSecondsRemaining to fall to zero. The comment says FilmItem does the counting down. The coroutine then sets the time to -1 as a "paid" marker and calls ChangeMoney with the whole SplitRevenue. On load, AddAllSplitRevenuesToPlayerCoroutine restarts the coroutine for films with time left. It sums the SplitRevenue of films sitting at exactly 0 for the after-login pop-up, which it finds with FindObjectOfType, and pays directly if no pop-up is found. Nothing in this path accounts for the seconds the game was closed.

I want one place that moves a film's clock forward and says what that step earned. A helper, RunSplitRevenueTime, takes the film and a number of seconds. It lowers the remaining time, clamped at zero, and returns the difference between the floored cumulative earnings after the step and before it, computed against SplitRevenueTimeInSeconds. Taking the difference of cumulative floors means per-frame rounding never drifts: once the time reaches zero, the payments add up to exactly SplitRevenue. Rounding each slice on its own would lose or gain coins over thousands of frames. For example, 1000 over 60 s gives 250 after 15 s. If the total time is zero or less, the helper still runs the clock down but returns nothing, so nothing is divided by zero.

The coroutine then calls this helper with Time.deltaTime after each yield and pays the result. It still checks that the film is not null, since the film can go away mid-run. The -1 marker is no longer needed: a remaining time of zero now means fully paid. The loop condition already stops there, and the login pass only looks at films with time left. Because the coroutine now runs the clock itself, FilmItem's own countdown probably has to stop, or time would run down twice as fast. That still needs a look in the other files.

On login, I read NewSaveManager.SecondsAway and reset it to zero before anything else, so it is used once. If GameSessionController.IsVisitingAnotherStudio() is true, I return right after that, because visiting someone's studio must not pay this player or move their films' clocks. For each film with time left, I run its clock forward by the away seconds, add what it earned to the login total, and start the coroutine. A film whose time ran out while away gets the rest of its revenue from that step, and the coroutine ends at once. The total goes to GlobalVars.Instance.popUpSplitRevenueAfterLogin, which adds the money on Collect. That reference has to exist on GlobalVars, so the direct-pay fallback goes away.

Two smaller fixes belong in the same place. HireCrewCard.RandomizeStats draws two different skills, but GetAvailableGenresForHiring returns only the office's genres. With a low or missing scriptwriters' office, that can be fewer than two. Asking GetAvailableGenres for at least two levels' worth fixes this. Animation1 should also activate its target as the slide starts, so the shop's and crew menu's panels can stay hidden until they move in.

Tests should check the proportional payout at a partial time, the exact total at the end, and the away earnings in the pop-up with money added on Collect. They should also confirm that visiting another studio pays nothing, and that hiring works with an office below level two.